The audio filter definitions, stereotools among them, refer to option flags and sample formats by names that no longer match the enum members (`AvOptionFlags.Audio`, `SampleFormats.dbl`). These references need to use the current names so the filter classes compile and stay consistent with one another.

The stereotools filter builds `ConstFlags1` from `AvOptionFlags.Audio | AvOptionFlags.Filtering`. Its default input and output pins list `SampleFormats.dbl`. Sibling filters spell the same things in several ways: `Audio`, `AV_OPT_FLAG_AUDIO_PARAM`, `Dbl` and `dbl`. The enums now expose `AvOptionFlags.AudioParam` and uppercase sample formats such as `DBL`, `DBLP` and `FLTP`, so the old spellings probably no longer resolve. Here I only swap in `AudioParam` and `DBL`. I keep the enum member names as they are rather than adding aliases back, because aliases would keep several spellings alive.

The other audio filters need the same rename. That includes haas, tremolo, crossfeed and acrossover, plus tremolo's per-option flags. Crossfeed also moves to `min:`/`max:` named arguments. Its new flag expression repeats `Filtering` and no longer carries `Param`, so the flags it ends up with still need a look. A test should check that stereotools reports the audio-parameter plus filtering flags and uses double-format pins on both sides.